The recommended-configuration page throws a NullReferenceException when the application quit manager is not present. This happens when the page loads, when button and label texts are filled in, and when the language changes and the texts refresh. Awake already tolerates a missing quit manager, but the text-setting and refresh paths do not. That breaks localization on scenes or test setups that do not include the quit manager, and it logs errors. The wanted outcome is that labels and buttons are still localized and logged normally without a quit manager, and that quitting still suppresses the updates when a quit manager exists.

In RecommendedConfiguration, the text label setter, SetButtonTextIfNotNull, and the language-change handler that calls UpdateConfigTexts all read ApplicationQuitManager.Instance.IsQuitting directly. When the singleton is null, each of those reads throws. In the label and button setters the text has already been assigned by then, so the throw lands on the debug log line. In SetButtonTextIfNotNull and in the refresh handler, the read sits in the early-return guard, so the throw stops the text update entirely. An existing comment even states the assumption that the quit manager must exist whenever a label is set. That is inconsistent with Awake, which treats a missing manager as normal.

I want the missing manager to count as "not quitting" everywhere. The early-return guards become "local flag set, or the manager exists and is quitting". The logging conditions become "the manager is null, or it is not quitting". I considered caching the instance in a field at Awake or routing the checks through a helper. Neither fits well: the instance can appear or disappear over the app's lifetime, and an inline null check matches what Awake already does with the least disturbance. The local _isApplicationQuitting flag set by OnQuitCleanup stays as the first check, so behaviour during a real quit is unchanged when the manager is present. The stale comment about the required dereference has to be rewritten to describe the new tolerance.

Elsewhere, I'm making related robustness fixes. OpenTrackLauncher and SteamVRConfigManager should skip OnDestroy cleanup on a duplicate instance that is not the singleton. The SteamVR library-path parsing should also split on tabs, so the path lands at index 1. A test should build the page with no ApplicationQuitManager and check three things: texts get set without exceptions, a language change refreshes them, and with a quitting manager the refresh returns early.